Form10 declares its state strings and all of its controls (text boxes, labels, grids, Guna buttons, smooth-scroll panels, the components container) directly in its code file. That does not fit the split layout the project is moving to, where each form's controls and layout live in a separate designer part, as the login screen and main window now do. Form10 should follow the same layout and build cleanly, with no member declared twice. Its public members must keep their names, types and access so other forms can still set and read them.

Right now Form10's class body starts with a long block of fields. Some are plain strings for billing and printing state: qrtext1, kotpri, date, gst, kot, onlybill, showgst, AllowZeroStockBilling, label17, peqty and others. The rest are the form's controls: components, textBox1, textBox4, textBox5, several Label and Guna2GradientButton fields, dataGridView1, dataGridView2, dataGridView5 and dataGridView7, dateTimePicker1, flowLayoutPanel4, panel1, smoothScrollPanel1 and smoothScrollPanel2, and the rate and amount grid columns. Once these live in another part of the partial class, probably next to InitializeComponent like the new Form1 and Form146 parts, keeping them here would declare every member twice and the build would fail.

I am taking the whole block out of this file rather than trimming the other part. Keeping controls beside the layout code is the convention the rest of the project now follows. The catch is that the block also holds non-control strings, so each of them must be declared exactly once in the other part, with the same type and access. I still need to check that. The names make this easy to get wrong. label1, label38, label44 to label47, label65 and textBox2 are strings here, not controls, while textBox1 is a TextBox. SelectedTextBox2 is a TextBox and simple is a string. Public members such as type, edimode, edivalue, edcuid, textBox2, label3, label63, guna2GradientButton11, guna2GradientButton12, dataGridView2 and dateTimePicker1 are probably used by other forms, so they have to stay public.

The first check is that the project compiles with no duplicate or missing members. After that I should open Form10 from the main window and confirm that the grids, the category buttons and the date picker still load and respond. Any form that writes Form10's public fields before showing it should behave as it did before.